Combining two rectangles into one that encloses both gives wrong results whenever they are offset from each other. The result keeps the larger of the two widths and heights, so the far edges of either input can fall outside it. The combined rectangle must fully contain both inputs.

The encapsulate helper builds a new Rect from originalRect and encapsulateRect. It takes the smaller x and y, which is correct. For width and height it just keeps the larger of the two sizes. That works when the rectangles share an origin or one contains the other. If encapsulateRect starts to the right of originalRect and reaches past it, the union should run from the leftmost x to the rightmost xMax, but the current width stops short. The same happens vertically.

The fix is to compute the extent from the edges: the larger xMax minus the smaller x, and likewise with yMax and y. I'll use Mathf.Max and Mathf.Min and keep the existing object-initializer shape. This is still correct when one rectangle contains the other or when they share an origin. Tests should cover disjoint rectangles, partially overlapping ones, one nested inside the other, and rectangles at negative coordinates, and check that xMax and yMax of the result match the outermost edges.